Several behaviours around the pursuer and the ambience are loose or wrong, and the job-level tests are too coarse to catch them. The atmosphere track should fade to near silence before it stops instead of cutting off. After Holmes loses the player, he should drop into searching quickly and then head to the correct place. Turning Holmes off while he pauses at a waypoint and back on must leave him moving, not frozen. The job tests should pin all of this down.

Today the ambience test only checks that the atmosphere source plays at a volume between 0.1 and 0.3, then that later atmosphere clips and one of the floor creak, distant footsteps, wind gust or piano note sounds follow. Nothing checks how a track ends. I'll step frame by frame until the source stops playing and require the volume to be under 0.02 by then, so a hard cut fails the test. The lost-player test runs 1.5 s and then 9.5 s, which is too coarse to notice where Holmes searches.

The HolmesAI fixes change when and where he searches. The last-memory index now wraps by playerMemory.Count. currentMemoryIndex resets when memory is cleared. An isIntercepting flag stops the per-frame chase update from overwriting an intercept destination. I'll check Searching after 0.7 s and keep the Patrolling check at the same total of 11 s, which becomes 0.7, 1 and 9.3 s. After the extra second I'll assert that the NavMeshAgent destination equals waypoints[2].position. That is probably the spot this scene's search should pick, but I'll confirm against the scene setup.

WaitAtWaypoint now clears agent.isStopped only when the state is not Caught. DeactivateHolmes probably sets that state. That opens a risk: if Holmes is switched off during a waypoint pause and then reactivated, nothing may clear the halt. The test steps frames until the agent is stopped, with a cap of 1800 frames so it cannot loop forever. It then calls DeactivateHolmes and ActivateHolmes, runs 3 s, and asserts the agent is not stopped. ActivateHolmes still needs a look to confirm it resumes the agent.